The NudgingIcon feature still uses the old "SM." naming. It imports the SM.GameNRE.Model namespace and publishes bottom-panel lock and unlock events on the "SM.Machines:BottomPanel" channel. The codebase is moving to the BRITEVEX naming. The feature should compile against the renamed model namespace and keep locking the bottom panel and cheat area through the renamed channel.

The feature imports SM.GameNRE.Model and publishes to "SM.Machines:BottomPanel" through _eventBusService.Publish. It sends "BottomPanelLockByManager" or "BottomPanelUnlockByManager", then "CheatAreaLockByManager" or "CheatAreaUnLockByManager", depending on _isBottomPanelLocked, and tags both with NudgingIconsFeatureId. The model namespace is being renamed to BRITEVEX.GameNRE.Model, so the old using will probably stop resolving. Other publishers, such as the Game480 popups, are moving to "BRITEVEX.Machines:BottomPanel". If this file keeps the old channel, whatever handles the bottom panel will probably stop hearing its lock requests, and nothing will report it.

I only change the namespace and the channel prefix. Event names, payloads and the lock/unlock logic stay as they are. The channel is a raw string that appears twice here. I could pull it into a shared constant, but the other files also use literals, so I keep the change small and consistent with them. I still need to check that the bottom-panel subscriber uses the new channel name. A test should confirm that toggling the lock publishes both events on "BRITEVEX.Machines:BottomPanel" with NudgingIconsFeatureId.